The export path for inventory holds ignores the search filters. QueryAll on the inventory hold repository returns every hold no matter what the user filtered by, such as OnHold. Exports should return only the holds that match the same filters the paged Query honours.

Today QueryAll for inventory holds starts from Db.Find() and goes straight to the left join on AccountEntity for the creator name and the descending Id order. It never looks at the query model, so asking for OnHold = 0 still brings back every hold. The paged Query does filter, so the two paths disagree, and an export gives a different result set than the screen. The fix is to apply the same WhereNotNull conditions before the join: InventoryLot, InventoryHoldkey, OnHold and Lpn, each only when the model value is set. That keeps an empty model returning everything.

Other repositories have the same gap, probably zone, container master data and detail tables, and those need the same treatment. In the test I keep the existing check that an empty model returns both holds, and the check that the export limit of MaxCount = 1 still gives an empty result. I add a check that QueryAll with OnHold = 0 returns only H2.